The end-screen text fades in and out much faster than intended, and the start screen's fade-out does the same. The comments promise about five seconds at 0.2 per second, and the code waits that long. Fades should take their stated time so the visuals line up with the waits.

In EndScript's OnGUI, the m_guiFadeIn branch adds m_speedFadeIn * Time.deltaTime to alpha every time OnGUI runs, and the m_guiFadeOut branch does the same with m_speedFadeOut. OnGUI runs for several events per frame, layout and repaint at least, plus input events. So alpha moves several deltaTime steps per frame, and it reaches 1 well before the five seconds that FadeInText2 waits out. StartScript's fade-out has the same flaw.

I could move the increment into Update, but that would split the alpha logic from its drawing. It is simpler to guard each step so it runs only when Event.current.type is EventType.Repaint, which happens once per frame. The clamp and the GUI.color assignment still run on every event, so layout keeps seeing the current alpha. A test should check that the fade from 0 to 1 takes about 1/speed seconds, no matter how many GUI events arrive in a frame. Other OnGUI fades in the project probably need the same guard and still need a look.